Completing a link's content does not reliably roll up to its parent links. Parent links are re-evaluated with a weaker completion check, and completion records created when a link is finished do not say that its viewed content is complete. Marking a questionnaire as viewed also reads shared tables without the data-access lock. Parent completion should be accurate, and these reads should not race other database access.

After a link finishes, the loop over parentLinks calls CheckLinkForCompletionAsync on each parent. There is also CheckLinkForCorrectCompletionAsync, which I take to be the stricter check that parents should go through. The completion record written with LinkId, UserId, CategoryId and DateCompleted leaves ViewedContentIsComplete unset. So a parent check that looks at that flag probably treats a finished child as unfinished. I'll switch the parent loop to the correct-completion check and set ViewedContentIsComplete = true in the new record. Before relying on this, I still need to confirm what each check method actually reads.

MarkQuestionnaireViewed runs two Table queries, Content by TargetId and then ContentLink by ContentId, with no lock on DataAccess.Instance.locker. Other callers probably do take that lock. I'll run both queries inside one lock block and keep the awaited GetLinkAsync/SetViewedStatus call outside it, since you can't await inside a C# lock. If no content matches, targetId and linkId stay Guid.Empty, as they do today. A test should complete a child link and assert that its completion record has the viewed flag set and that the parent is then judged complete.